The recovery pick-list entries (divine gear, gear, loyalty relics, weapon books) sit in a file header that pulls in several broad namespaces. As the project's namespaces are reorganised, the short names these entries use for the shared game data manager and the UI face centre no longer resolve cleanly and can clash with same-named types elsewhere. I want each entry to name exactly which manager and face centre it means, and to import only what it actually needs. Selection, deselection and the picked-count refresh must behave exactly as they do now.

In GodEquipReItem the file header currently imports Expand, UI, UnityEngine, DRARIRO and ALDAREX. The body leans on two bare names. GameDataMgr is used for recoveryData.index, recoveryData.CurSeleteGodEquipList and propData.GetPropUnitInCfg. FaceCenter is used for recoverySelectMdt.RefreshEquipNum. Both resolve only because ALDAREX is in the using list, and they sit next to every other imported namespace. Once the header changes, or another imported namespace exposes a type with the same short name, those bare references either stop binding or become ambiguous. I expect that is what the reorganisation runs into, but I still need to confirm which type actually collides.

My plan is to write ALDAREX.GameDataMgr and ALDAREX.FaceCenter in full at every use, and then trim the header. Expand and DRARIRO go, ALDAREX goes because nothing needs it as a bare import any more, and ZMG comes in because the file now needs it. I need to check which remaining identifier depends on ZMG, probably ItemBase, JSUtil, GodEquipReUnit or the icon types. A using alias for the two types would also work. So would keeping `using ALDAREX;` and qualifying whatever collides. I prefer full qualification because it is explicit at each call site and does not depend on what any imported namespace happens to contain later. It also matches how I am treating the sibling entries.

Those sibling entries get the same treatment. EquipReItem and LoyaltyPropsReItem get the identical header swap. ArmsBookDeItem keeps DRARIRO, drops Expand and ALDAREX, and does not import ZMG, so its header differs and I must not copy one header blindly across all files. Other files in this recovery area probably reference GameDataMgr and FaceCenter the same way and need the same pass. I will let the compiler list them rather than guess.

This is purely a name-resolution change, and the logic must stay identical. In the select branch, the search starts at recoveryData.index and tries five slots. It treats an id of zero as free and writes both ID and reIndex into the first free one. It then sets isCheck, shows Sprite_check, calls RefreshEquipNum and returns. In the deselect branch, a slot is zeroed only when both id and index match, so another copy of the same item stays picked. RefreshEquipNum runs again at the end of the method. Init looks up the prop unit by ID and marks isCheck when a slot matches both ID and reIndex. None of these comparisons or bounds change.

The risk is in what the dropped imports were quietly providing. If Expand or DRARIRO held an extension method or a type this file uses, such as SetIconType, JSUtil.SetNameStr or PropUnit, removing them breaks the build or silently binds a different overload. I will check each identifier's resolution after the header change. I will also confirm that ALDAREX.GameDataMgr and ALDAREX.FaceCenter are the exact types the bare names bound to before.

For verification, the project must compile with no ambiguity errors. The behaviour checks should cover four cases. Selecting from recoveryData.index fills the next free slot with wrap-around, and the count display refreshes. Deselecting clears only the slot whose id and index both match. Init marks an already-picked entry as checked. The weapon-book, gear and relic entries must also still fill and clear their shared arrays as before.